The places where the data layer attaches a deep copy of a looked-up canton (and similar lookup objects) do not resolve the clone call to the right type. I want them to build cleanly again, so the layer can be compiled and exercised against a real database.

In both spots in this file, a canton is fetched with ASYDBKantone.SelectOneFromListOrDB. If it is not null, the code assigns rASYMOKanton.DeepClone() to ASYMOQSTKanton, once on rMandantQST and once on rMQQST. The copy is there so the entry taken from the cached list or system database is not shared and changed through this object. The clone helper probably takes its result type as a generic parameter that the compiler cannot infer from the receiver. The bare call then either fails to compile or does not yield an ASYMOKantone. I could cast the result or rework the helper so it infers the type. Instead I am passing the type explicitly as DeepClone<ASYMOKantone>(). That is the smallest fix, keeps the single helper, and leaves the null guards and copy semantics as they are.

The same bare calls appear in other data classes: Spesenreglement, Geschaeftswagen, Mitarbeiterbeteiligung and Wohnkanton cantons, ASYMOStaaten and AMAMOLOMitarbeiterQSTKind. They need the matching type argument too. A test should pin down three things. The attached canton is a distinct instance with the same values. Changing it leaves the item returned by SelectOneFromListOrDB untouched. A null lookup leaves the property unset.